Asking whether a folder is writable without keeping it fails for a folder that does not exist yet. The folder is created and then removed before the probe file is written, so the check fails even though the folder is creatable. The check should report writability correctly and still leave no folder behind.

In `IsDirectoryWritable`, when `fullPath` does not exist, the code calls `CreateDirectory` and, if `keepDirectoryAfterCreation` is false, calls `DeleteDirectory` right away inside the same try. The probe file is written only after that, into a folder that is already gone. So the result is wrong exactly when the caller asks us not to keep the folder. I could drop the early delete and let callers clean up, but that changes the meaning of the flag. I could also re-create the folder around the probe, but that is clumsy. Instead I record whether this call created the folder and should remove it, then delete the folder in the existing finally block, after `File.Delete(uniqueFileName)`.

If creation throws, the flag stays false and nothing is deleted. If the folder already existed, we never touch it. The delete must come after the probe-file delete, or the folder won't be empty. A test should call the method on a missing path with false and assert that it returns true and that the folder no longer exists afterward.